The mode test only checks that a damage number appears after a hit. It never checks that the number goes away again. If damage popups fail to return to their pool, they pile up on screen and nothing catches it. The test should also confirm the popup clears.

Right now the test records a `damages` count of `SAUIPlayDamage` objects. It then calls `ai.SetDamage` with a small amount and runs the game a few frames. It asserts the count went up, then goes straight on to the killing blow. So the spawn side is covered, but the return side is not. A popup that never deactivates would still pass. That return path is probably the pooling behaviour this test should guard.

I'll add a wait right after the "no damage number" check. It uses `Game.Run` with a condition, the same way the kill-line wait does. The condition is that `FindObjectsOfType<SAUIPlayDamage>().Length` falls back to `damages`, with a 60-frame limit and a clear failure message. I assume `FindObjectsOfType` skips inactive objects, so a popup sent back to the pool stops being counted. That assumption still needs a look.

Checking the count before the second `SetDamage` call matters. Otherwise the popups from the two hits would overlap, and the kill hit's own damage number would confuse the count. The 60-frame limit is a guess at the popup's lifetime and may need tuning if its tween runs longer.